The private rounding helper in the invoice cost code is named just `R`. That one letter says nothing about what it does. It also sits right next to the DataRow variable `r`, so lines like `r[...] = R(...)` are easy to misread. This matters most in the expense allocation loop and the cost-writing code, where there are many calls. I want the helper to have a name that says it rounds amounts for storage. Stored values, rounding behaviour and the places where rounding happens must stay exactly as they are.

Today a private static helper `R(decimal)` returns `Math.Round(value, 7, MidpointRounding.AwayFromZero)`. Its doc comment says stored amounts use 7 places, away from zero. It is called for every cost field written back to the row: unit and line cost in document currency, in base, and in the "in currency" columns, plus the stored exchange rate multiplier from `GetExchangeRateMultiplier`. In the allocation loop it is also applied to the per-row share, the per-unit share, the last row's leftover, and all the final cost fields before they are stored.

The only problem is readability. In both blocks the DataRow is named `r`, so `r[UiStrings.FinalUnitCostField()] = R(finalUnitDoc)` asks the reader to tell two identifiers apart by case alone. `R` also gives no hint that it applies a specific storage policy rather than general rounding. That distinction matters here. `AllocatedPerUnitField` is deliberately rounded differently, with `Math.Round(perUnitDoc, dec, ...)` to the currency's decimals. With a one-letter helper beside it, that line looks like an inconsistency rather than a choice.

I'll rename the helper so it describes its purpose, rounding a stored amount, and update every call site. I'm not inlining `Math.Round(..., 7, MidpointRounding.AwayFromZero)` at each use. That would spread the 7-place precision and the midpoint mode over a dozen lines, and one careless edit could change one field's rounding silently. Keeping a single helper keeps the policy in one place. The existing doc comment still fits, so it stays. The `AllocatedPerUnitField` line keeps its own currency-decimals rounding; this is purely a rename.

Since the method is private static, its callers should all be in this class. Still, I need to search the whole file for every `R(` use, including ones outside these hunks, so nothing is left pointing at a missing name. C# is case-sensitive and `r` appears everywhere as the row variable, so any find-and-replace must match `R(` as a whole identifier and never touch `r[` or `r.Table`. I also need to check that no other member in the class already has the new name, to avoid a clash or an unexpected overload.

No other behaviour should change. The conditional for base documents still picks `unitCostBase`/`lineCostBase` or the document values. The last-row logic still computes `lastAlloc` from `distributableBase - distributedBase`, derives `perUnitBase` when `qty > 0`, and recomputes `allocationAmountBase` as per-unit times qty. `distributedBase` still adds up the rounded base allocation. Zero-quantity rows still get `0m` per unit without dividing.

Tests should pin the numbers so a later refactor can't drift. Rounding 1.23456785 must store 1.2345679, matching the doc example. Splitting 100 over bases 2 and 3 must give 40 and 60. Splitting 100 over three rows with basis 1 and qty 1 must put the rounding leftover on the last row, and the base allocations must add back to the distributable amount. A non-base document should store document values in the "in currency" columns, and a base document should store base values there. The exchange rate field should hold the rounded effective multiplier. If these results are identical before and after the rename, the change is confirmed to be behaviour-neutral.